When a mesh is baked with a transform, its vertex normals come out wrong whenever the matrix has any translation: the normals get shifted along with the positions, so lighting breaks on moved objects. This happens for every vertex format that carries normals. Separately, the normal at the last column of each row in the grid-normal calculation looks up the wrong vertex. Normals should follow only the rotation and scale of the transform, and the row-end normal should come from the last column of the row.

In the in-place transform loop, each vertex array that has normals (rbfjq, rbfju, rbfjv) runs both the position rbejm and the normal rbejn through SDXVect.Transform with rbfvy. Transform treats its input as a point, so the translation row of rbfvy is added to the normal. A direction has no position, so any translated mesh ends up with normals that point in the wrong way and have the wrong length. The fix is to keep Transform for positions and use TransformNormal for rbejn, which applies the same matrix without its translation. I could subtract a transformed origin or build a separate rotation-only matrix, but TransformNormal does this directly and keeps the three branches uniform. The comment on the rbfjq branch should say that translation is now excluded. The equivalent loops in the other two rendering engines have the same flaw, and their comments also describe normals going through the full matrix, so they need the same change.

In the grid normal routine, the "Calc end row" block builds index as y * rbibe + x1, but x1 is not set to the last column there. It probably keeps whatever value an earlier step left in it. That needs a closer look, but either way the block should read the vertex at column rbibe - 1. Setting x1 to that value first makes the index point at the row's final vertex, matching how the start-of-row block uses y * rbibe.

Tests should check that a pure translation matrix leaves normals unchanged while positions move, that a rotation rotates them, and that the row-end normal comes from the last column of the row.